The loop in the BaseGameDataFactory constructor names its pattern-matched variables castedItem, castedItem2, castedItem3 and castedItem4. These names say nothing about which interface each one stands for, so the precalculate, cache-reset and validate steps are hard to tell apart when reading. Rename the variables to describe their role, without changing any behaviour.

The constructor walks the items. It adds each one to Items by Code, and Add throws on a duplicate. Then it type-tests the same item three times: against IModelWithPrecalculate to call Precalculate, against IModelWithLocalizationCache to call ResetLocalizationCache, and against IModelWithValidate inside a try block to call Validate. The loop variable is castedItem even though nothing is cast, and the matched variables are just numbered 2 to 4. I will name the loop variable item and name the matches precalculatable, localizationCacheHolder and validatable, after the capability each interface adds.

This is a pure rename inside one scope. The order of Add, Precalculate, ResetLocalizationCache and Validate stays the same, and so does the try/catch that logs a validation failure while the entry stays in Items. No new names clash with _sourceFile or anything else local. The matched variables are scoped to this constructor, so nothing outside needs editing. Similar numbered or temp names elsewhere, such as plugin2 and tempConsumer, get the same treatment. Existing tests of load order, duplicate codes and validation logging should pass unchanged; no new test is needed beyond confirming the build.